Account names that contain characters outside ASCII, such as "Büro", get corrupted when the tool writes them to the registry as binary values and reads them back. The stored value should be the name's exact UTF-16 text plus a terminator, and reading it should return the same string. Without this, renaming accounts with accented or non-Latin names breaks.

Right now SetRegBinary encodes the string as UTF-8 and then passes those bytes to Encoding.Convert with ASCII as the source encoding. Any multi-byte UTF-8 sequence decodes to replacement characters, so "ü" never reaches the registry. ReadRegBinary has the matching problem. It converts the stored UTF-16 to ASCII and decodes with ASCII, so even a correctly stored name would lose its non-ASCII characters. The fix is to name the real encoding on both sides. On the write side, the source of the Convert call becomes the same UTF8Encoding that produced the bytes. On the read side, the target becomes UTF8 and the bytes are decoded with UTF8.GetString.

Trimming the last byte still works in both directions. After writing, the final two bytes of the UTF-16 value are set to zero, overwriting the last character. That is presumably why the test expects "Büro\0". After reading, the terminator converts to a single 0 byte in UTF-8, so dropping one byte is still correct. The test should use a non-ASCII name and check two things: the exact UTF-16 bytes stored, and the string read back. It should also keep the missing-value case that returns null.